The navigation controller in TelviLia.Controls.Core cannot answer several requests the logon flow now sends. These are: showing the startup user profile (logon) dialog, showing the database migration dialog, showing the dialog that creates a new user profile from a chosen profile's settings and groups, and opening a website in the browser. When any of these is raised, nothing happens. We want each request to open the right window with its view model, or the browser at the given address. This matters because the logon can't proceed without them.

The controller already handles a long list of navigation messages through IHandleMessage<T>. Most of them are one-liners that call ShowDialog with a new window, the matching view model from the locator, and the message. Dialog-style messages also assign the return value to message.DialogResult, as in NavigateToAddApplicationLicense. The logon-related messages have no handler here yet: NavigateToStartupUserProfile, NavigateToMigrateDatabaseEvent, NavigateToCreateUserProfile and OpenWebsiteEvent. An event the controller doesn't implement simply goes nowhere, which is why the logon flow stalls.

I follow the existing pattern and don't invent a separate mechanism. I add the four interfaces to the class declaration and one expression-bodied Handle per message. NavigateToStartupUserProfile shows StartupUserProfileWindow with locator.LogonViewModel. It does not store a DialogResult, because the logon view model passes its result to a callback carried by the message. I'll put that in a short summary comment so nobody "fixes" it later. The migrate dialog likewise doesn't write a result back. CreateUserProfileWindow is a plain dialog, so its result goes into message.DialogResult like the licence window. OpenWebsiteEvent calls Process.Start(message.Url), which needs System.Diagnostics, and the event type needs the TelviLia.Controls.Events namespace.

Creating or opening a database from the logon window should not go through this controller. The Xtras application already has CreateNewConnection and EstablishNewConnection, so it will subscribe its own small handler for NavigateToCreateDatabase and NavigateToOpenDatabase right after initApplication. Since that subscription happens early, I should check that the aggregator delivers those messages only to that handler and not also to something in this controller. I also need to check that the locator exposes LogonViewModel, MigrateDatabaseViewModel and CreateUserProfileViewModel, and that all three windows exist.

Tests should publish each of the four messages and check the outcome. Each message should open the right window type with the right view model. Only the create-profile message should get a DialogResult assigned. OpenWebsiteEvent should start a process with the given Url, which probably needs a seam to test without a real browser.